The PrintPage handler in PrintHelper names its parameters sender1 and e1. The numeric suffixes are unclear and make the code harder to read. They should use the conventional event-handler names, and printing behaviour must stay exactly the same.

The lambda attached to pd.PrintPage takes sender1 and e1. It uses only e1: to draw the current split part with DrawString and to set HasMorePages depending on whether texts.Length is greater than pageCounter. The suffixes carry no meaning, so I am renaming them to sender and e. This is purely a naming cleanup and touches nothing in the page logic, the font, or the counter handling.

The one real risk is a name clash. Since C# 8, which `using var` already requires, a lambda parameter may shadow a local or parameter already named sender or e in the enclosing scope. So I still need to check the surrounding method's signature and locals before settling on these names. If either name is taken there, the lambda's parameter will hide it inside the handler. Every use of e1 inside the handler has to be updated too. A compile plus printing a multi-page string should confirm the output is unchanged.